When the player moves from one field to another, both fields use a scene named "Main", and for a moment both are loaded. The snapshot of what the player sees, and the change report built on it, still follow the old field's scene rather than the incoming one. They should follow the field that is arriving.

Today both Snapshot and PrintChanges find the main scene with SceneManager.GetSceneByName("Main"). During a field switch the outgoing and incoming scenes share that name, and lookup by name probably returns the first match, which is the old one. The sprites and particles then get filtered against the wrong scene. PrintChanges also compares that scene with s_Main to decide when a new field is shown anew. Because of the stale lookup, it misses the moment the new field's scene comes in. The scene-switching code in the manager has the same flaw, since it calls SetActiveScene by name. It is changing to take the last loaded scene.

I'll add one helper that walks SceneManager.GetSceneAt from sceneCount - 1 down to 0 and returns the first scene named "Main". That makes it the newest one. If none is loaded, it returns default(Scene). Both call sites use this helper so they agree. I could use GetActiveScene instead, but the active scene is not always the main one, and it only switches after the load finishes. Matching by name from the end stays correct in both cases. The test that moves from field 1 to field 2 should pin this down. It waits until the active scene differs from field 1 while Field1Controller objects are still present, so it covers the overlap where both scenes are loaded.